The method in the Cli class that adds accepted jobs to an existing queue file works correctly but is hard to read. Two of its locals have names that say nothing: the queue's item array is called items2, and the job's site identifier is called gguid. Anyone reviewing the upload sealing and duplicate handling has to stop and work out what each one holds. Give these locals names that say what they contain. Keep the behaviour exactly the same: the same queue file content, the same duplicate and skip counts, the same seals and the same log output.

This method in Cli reads an existing queue file into rootObj and then looks up the "Items" property without regard to case. If that property is missing, it creates a new JsonArray and stores it under "Items". It then builds a HashSet of queue keys from the existing entries, where a Direction that does not parse counts as 0 (download). For each accepted job and its local root it computes a direction, adds a queue key to the set, and counts a duplicate if the key was already there. Upload jobs get a seal from QueueSeal.Compute. If that seal comes back null, the job is skipped, its key is taken out of the set again, and a warning is logged. Otherwise a new JsonObject goes into the array. The only trouble is the names. items2 suggests there is an items1 somewhere, and gguid reads like a typo, even though the value is simply job.SiteId.

I will rename items2 to queueItems and gguid to siteId. siteId matches the JSON key "SiteId" it is written to and the argument QueueKey expects first, so it reads naturally at every place it is used. queueItems tells it apart from the accepted jobs and from the JSON root. A related file also has a proxy flag renamed from portLit to matchesStoredProxy, so this is part of a wider naming cleanup rather than a fix for a bug.

I considered going further, for example inlining job.SiteId! everywhere or pulling the repeated QueueKey(...) call into a local so that the add and the remove clearly use the same key. Inlining would repeat the null-forgiving expression four times and hide that Guid.Parse runs on that exact string. Pulling out the key local is attractive, but it changes the structure of the code, and I want this to be a pure rename that a reviewer can check token by token. I am keeping that idea for a separate change.

Every use has to move together. For queueItems that means the null check, the fallback assignment into rootObj["Items"], the OfType<JsonObject>() scan that fills seen, and the final Add. For siteId it means the first QueueKey call, Guid.Parse inside the seal computation, the QueueKey passed to seen.Remove, and the ["SiteId"] field of the new item. Missing one would not compile, so the compiler checks most of this for me. Nothing else should change: the "Items" and "SiteId" key strings, the Version and SavedAt handling, and the messages passed to L10n.T stay exactly as they are, so the output file and the translations are unaffected. C# local names never reach the serialized JSON, so no format compatibility question comes up.

One edge case is worth keeping in mind even though the rename does not touch it. If "Items" exists but is not an array, the `as JsonArray` cast gives null and the method replaces it with an empty array. That behaviour stays as it is. Likewise, Guid.Parse on a malformed site identifier behaves the same as before.

For tests, the existing queue-append coverage should be enough. Still, a test should pin down that appending to a file with existing items keeps them, skips exact duplicates, writes "SiteId" equal to the job's SiteId, and that an upload whose seal fails counts as skipped rather than duplicate when the same job appears twice. That last case is the one most sensitive to mixing up the set key, so it is the most useful check that the rename kept the logic intact.